The meter view's designer code no longer matches the rest of the shell. It creates its bill, notes and events grids from `BaseGridControl` under the `Sytebex.Shell` namespace, but that control now lives in `Sytebex.Shell.View`. It also gives the meter chart page a normalization method that does not fit the current `NormalizationMethod` model. Neighbouring views have the same kind of drift in their enum member names. I want the meter view to compile against the current types again, and its chart page to open with a valid, sensible normalization setting, so the meter screen can be built and used.

The meter view's `InitializeComponent` builds three grids from `BaseGridControl`: `gridControlBills`, `gridMeterNotes` and `gridMeterEvents`. It names the class by the full path `Sytebex.Shell.BaseGridControl`. The grid control now sits in `Sytebex.Shell.View`, the same namespace as this form, so the full name no longer resolves. The same method sets `_chartsControl.NormalizationMethod` to `NormalizationMethod.None`. That member probably no longer exists or is no longer meant as the starting value. Other views are being brought in line with renamed enum members at the same time, such as `BaselineMethod.PreAndPostRetrofit`, `TuningChartKind.Time` and `PricingModeKind.UtilityRate`, so this fits a general catch-up with the model.

For the grids I could rely on the enclosing namespace and write a bare `BaseGridControl`. Designer files keep fully qualified names, though, and the form designer regenerates them that way, so I use `Sytebex.Shell.View.BaseGridControl` at all three sites. For the chart page, `BillDate` is the value I set. I could have reached for `default(NormalizationMethod)`, which is how another view handles `TouType`. Here, however, I want an explicit, meaningful choice that shows up in the property grid, not whatever member happens to be zero.

The change in starting normalization does change behaviour. The meter chart page will now start out normalized by bill date instead of unnormalized. I still need to check whether the page or its view model overwrites `NormalizationMethod` when a meter loads. If it does, the designer value only matters before the first load. I also need to search the project and the `.resx` resources for any other reference to the old grid namespace or to `NormalizationMethod.None`. A test should create the meter view and assert three things: the three grids are `BaseGridControl` instances, `_chartsControl.NormalizationMethod` equals `BillDate` right after construction, and the form opens without a type-load failure.